When the relational database server cannot be reached, opening the connection does not always show up as a failure. Under Mono the client reports the failed connection with error number 0. That reads as "no error", so the interpreter state never records that the database is not connected. A failed connection should leave a data-base error in the state, and resetting the state should clear it.

In the SqlException handler of the connection code, only the first error of the collection is kept, and `_ErrorCode` comes from `ex.Errors[0].Number`. Mono's client numbers a failed connection 0. The zero error code then looks like success, so `RelDBsOk` and `CheckRelDBsOk` probably never report the failure, and the driver never puts "not connected" into the interpreter state. The fix I want is narrow: when that number is 0, take the exception's own `ErrorCode` instead. That keeps the existing "first error wins" rule for every provider that does give a real number. I could special-case Mono elsewhere, but the zero is the actual ambiguity, so the fallback belongs at this spot. The driver path that turns a bad `CheckRelDBsOk` into a state error still needs a look to confirm it fires.

The test should open a connection to localhost on port 1 with a short timeout. It should assert that `OpenConnection`, `RelDBsOk` and `CheckRelDBsOk` are all false. It should then check that the state is not OK and that `azce` counts one error, reading the error record at the offsets the test uses: count 1, severity `ErrSevCode.Error`, facility `Facility.DATABASE`. Finally, after `ResetState`, the state should be OK again with a count of zero. The RDB must be closed in a finally block.